There is no way to change an identity once it is saved. To fix a wrong password, URL or note, a user has to add a new entry and live with the old one. I want a form for viewing and editing an existing identity. It should check and correct input exactly as adding does: the same messages for a missing account type, user ID or password, "N/A" placed in an empty password, and "http://" put in front of bare web addresses. After saving, the vault should show and select the edited entry, just as it does after an add.

Today the add form's save handler does everything in one block. It tidies the URL, prefixing "http://" when the text does not start with HTTP, has no colon, contains a dot and is not "N/A". It then checks the account type, the user ID and the password, showing a message and leaving for each missing one. For an empty password it also writes "N/A" into the password box before the message. After the record is inserted, it brings up frmIdentityManager, resets its fields, and walks lstUserIDs to select the entry whose text matches txtUID. Only then does it clear its own fields and hide itself.

The edit form I am adding needs the same URL rule, the same three checks with the same wording, and the same return to the vault. Copying these blocks would let the two forms drift apart, with one form's messages reworded and the other's forgotten. So I am pulling them out of the handler into three pieces the edit form can call: one that returns the cleaned URL, one that runs the checks and returns whether saving may go on, and one that shows the vault with a given account type and user ID selected.

I am making them Shared on frmAddIdentity, not instance members. The edit form would otherwise reach them through the add form's default instance, which creates or disturbs that form just to borrow logic. Shared members make it plain that they read none of the add form's fields. That forces two changes. The vault step can no longer read txtUID.Text, so the user ID to select becomes a parameter. The password check has to be able to write "N/A" back, so it takes the TextBox itself rather than a string, and checks its Text. The add form previously tested a local strPassword. That local is probably read from txtPassword.Text just before, so the behaviour should be the same, but I will confirm it.

Order matters in the add handler. The vault step has to run before the fields are cleared, because it is handed txtUID.Text at that moment. The clearing and Me.Visible = False then follow as before. A failed check must still stop the save, which is why the helper returns False at each failure and the caller exits on that.

The edit form will read a record by its R_ID and decrypt the password and notes. On save it runs the URL through the shared cleaner and runs the shared checks on its own controls. It then writes the fields back, encrypting the password and any notes, and calls the vault step with its account type and user ID. Its Cancel reactivates the manager window and hides the edit form. The vault-display code still talks to frmIdentityManager's default instance, which should work the same from either caller, but that is worth keeping an eye on.

Tests should pin down several things. An empty account type, user ID or password gives the same message from both forms and saves nothing. An empty password box ends up holding "N/A". A bare address such as one with a dot but no scheme gains "http://", while "N/A" and addresses with a colon are left alone. After saving from either form, the manager is visible and the matching user ID is selected. The add form's own fields are still cleared and the form is hidden afterwards.